When a guide holds break pages, the agenda timing records may not count modules correctly. A guide with a lesson break and a module break should report exactly one module name. Break rows should never be counted as extra module ends, so that timing and agenda data stay right.

The N5 test builds a guide with a lesson break and a module break. It checks the names, lengths ("45 minutes, Meal"), types and the collection's break icon, then shows that a participant guide refuses the break. Nothing yet checks what the agenda timing pass does with these break rows. The timing pass probably walks the table looking for module names and their ends. A break row may look like a module end, or like a new module, and then inflate the ModuleCount document variable. I want breaks treated as the module names they hold, with no extra count for a break row's end.

I pin this down in the same test, right after the break rows are checked. I dismiss frmTiming through WhenShown and Later, click ClkAgendaTiming, and assert that ModuleCount equals "1". The timing code itself probably needs a look so that break rows stop producing extra counts, and the N5 header comment should say that breaks count as module names. Putting the check inside the existing test reuses the document that already has both kinds of break in it.